The desktop project no longer builds against the current corpus engine and shared libraries. Several callers open standalone dataset, ontology and question-set windows without passing an element id or a read-only flag, and the helper that opens them does not accept that. The read-only check before corpus edits still looks for the session lock directly on the corpus. The file-extension lookup in the save dialog also fails to compile. I need the facade to compile and behave as before: the same windows open, and edits are still refused while the corpus session is read-only.

Right now `OpenStandaloneDatasetWindow<T>` requires all four arguments: the dataset wrapper, the file name, `iElementId` and `bForceReadOnly`. `OpenOntologyWindow` and `OpenQuestionSetWindow` both require `iElementId`. The explorer callers pass only the dataset and path, plus a named flag. Both of them use a parameter name, `readonlyMode`, that does not exist. Making `iElementId` default to null and `bForceReadOnly` default to false lets the short calls compile and matches what they mean: no element to select and no forced read-only state. In the explorer I am also renaming `readonlyMode` to `bForceReadOnly`. I keep the facade's parameter name rather than adding a new overload, because an overload would duplicate the dataset switch for no benefit. The one-argument calls to the ontology and question-set openers probably live in other files, and the same default covers them.

The access-mode guard reads `lcor.Corpus.Session.LockInfo.AccessMode`. The session is now reached through the corpus's persister, so it becomes `Corpus.Persister.Session.LockInfo.AccessMode`. The check itself stays the same: it still compares against `AccessMode.ReadOnly`, shows the same exclamation dialog and returns false. `CanWrite` and the ribbon's `Options.AccessMode` setup need the same path change, since they read the same lock. In the save dialog, the bare `FileSystemUtils` reference is probably ambiguous now that another type has that name. I am qualifying it as `Common.FileSystemUtils` so the extension still comes from the selected file name.

None of these edits changes behaviour; they restore compilation. A test should check a few things. Opening a context or ontology from the explorer gives a read-only window exactly when `CanWrite` is false. Opening one without the flag gives an editable window. The guard blocks an operation when the session lock is read-only and allows it under read/write.